When the app loads its dictionaries at startup, it reports success or failure based only on the last dictionary it tried. If users or chart types fail to load but languages succeed, the caller is told that everything is fine. The result should report failure if any requested dictionary fails. Separately, converting an empty or missing numeric string to a float throws, and it should give zero.

In InitDictionaries each Load call assigns straight to ret. Every later successful load therefore overwrites an earlier failure, and the returned value reflects only the last dictionary in the list that was loaded. The fix is to carry failures forward by combining each result with the running ret. I put the Load call on the left of the && so it still executes even after an earlier failure. Writing ret && Load(...) would short-circuit and skip the remaining dictionaries, leaving them unloaded. An explicit if (!x) ret = false would also work, but it adds noise. Tests should cover an early failure followed by later successes and expect false, plus a filtered list holding only one key.

ToSingle calls Replace on s directly, so a null string throws a NullReferenceException. An empty string gets through the replaces and then fails inside Convert.ToSingle, probably with a format error. I return 0 for both before any replacing happens. Whitespace-only input still reaches Convert.ToSingle, so I may want to check that case too.